When a refused pick makes me choose 变径 (reducer) or 斜三通 (cross) on the duct connect panel, the boxed ducts are not joined with the right fitting. Those choices should use the same fitting families as the side-branch and transition styles, for both rectangular and round ducts, so the panel's options actually work.

The switch on ConnectDuctStyle builds listFitting, the list of family names to load. Side and SideRound get the 支风管 family. Variable and VariableRound get the transition families. The panel styles cross, reducer, cross2 and reducer2 have no case, so they probably get no family names, and the connect step has nothing to place. Their fittings are the same ones the existing styles already name. The simplest fix is to let each one fall through to its counterpart: cross to Side, reducer to Variable, cross2 to SideRound, reducer2 to VariableRound. Copying the region bodies would let them drift apart.

The comment says SetDuctReduceFitting relies on VariableRound giving exactly one name, so reducer2 must share that branch rather than add names of its own. I still need to check how the callers treat the new styles beyond this lookup. A theory test should choose 变径 and 斜三通 on the panel after a refused pick. It should assert that the boxed pair is joined by the transition or 支风管 family, and, with 按布管系统配置, by the duct type's tap junction.